Several test assertions still cast player values to int before comparing them: the enchant level, gem count (GetCASH) and tee-peg count, the held trophy and teepeg fields, and the stage star total. These values now appear to be plain integers, so the casts are just noise. They also hide what the accessors really return. The assertions should compare these values directly, as they are for gold, so the tests state the real types and show it if those types ever change again.

Two LockerRoomTests checks use casts. The enchant check builds a tuple from enchant_level, current_exp and GetGOLD() but casts only enchant_level to int. The club-skin purchase check casts GetCASH() before comparing it with 20. ShopTests and InGameTests do the same with GetCASH, GetTEEPEG, held.trophy, held.teepeg and aquired_star. Gold and current_exp are compared uncast next to them. So the casts were probably there only because those accessors used to return some other type. They now look redundant, because those values are plain int.

I want to drop the casts and leave everything else alone. The expected values stay as they are: (2, 0, 1234 - 100) and 20 here, and the same literals in the other test classes. The alternative is to keep the casts as harmless, but they make a reader think a conversion is still needed. A cast would also hide a narrowing or odd type that comes back later. Comparing directly lets the compiler and xUnit's generic Assert.Equal catch any mismatch. I still need to check what each accessor returns now. That matters most inside tuples, where every element's type decides whether the expected and actual tuples line up.

The edits cover every place that casts these values, in the locker-room, shop and in-game tests. No production code changes here. What the tests should keep pinning down is the same: the enchanted top at level 2 with 0 experience, gold reduced by 100 and the 24014 bottom gone after re-login, and 20 gems left after the club-skin purchase. They should just read those values as the game exposes them.